The radial dimension parameter's context menu offers a collection-management item that has no use for this kind of parameter, and the same happens on the text dot and other annotation parameters. The menu should leave that item out. Separately, PreferredCast should hand the constructor a typed radial dimension, not a bare Object.

Today the radial dimension parameter does not override Menu_AppendManageCollection, so the base class appends its collection-management entry to the context menu. That entry does nothing useful for annotation geometry. Overriding the method with an empty body is the smallest fix: I suppress only that one item and leave the rest of the base menu alone, instead of rebuilding the whole menu. I add the same empty override to the text dot, ordinate dimension and the other annotation parameters so they behave alike. The override takes a ToolStripDropDown, so that type has to resolve here; I should check the imports.

In PreferredCast, the TypeOf check already guards the branch, yet the GH_RadialDimension constructor receives data as Object, which relies on a late-bound conversion. DirectCast to RadialDimension makes the intended overload explicit and typed. A test should confirm the menu no longer has the collection-management item and that casting a RadialDimension still gives a valid GH_RadialDimension.